The endpoint constants in MainWindow are named TRANSURL1, TRANSURL2 and TRANSURL3, and the detect endpoint inside the language-detection method is named URL1. These numbers say nothing about which service each address belongs to. A reader of the translation code has to scroll back to the constant block to learn whether a call goes to Google Translate, the Apps Script proxy or DeepL. Please give these constants names that state their service, so the call sites read clearly. No behaviour should change: each request must go to the same address as today.

At present the class holds three URL constants at the top. TRANSURL1 is the Google Cloud Translation v2 endpoint, TRANSURL2 is a Google Apps Script exec URL with a YOUR_SCRIPT_ID placeholder, and TRANSURL3 is the DeepL free API endpoint. The translation method passes TRANSURL2 to CL.GetHtmlData in the script branch (the one that sends text, source and target) and TRANSURL1 in the branch that sends key, q and target. The DeepL method passes TRANSURL3. The detection method declares its own local const URL1 for the /detect endpoint. Nothing about the numbers matches how each service is used, and the order does not even follow the order of the call sites, so it is easy to mix them up.

I will rename them after the service: TRANSURL_GOOGLE, TRANSURL_SCRIPT and TRANSURL_DEEPL, and rename the local detect constant to DETECTURL. I keep the TRANSURL prefix so the three still group together and sort side by side. I considered moving the detect URL up into the class-level block. But it is used only inside that one method, and keeping it local keeps the change small. A descriptive name is enough to fix the readability problem. I also considered building the detect URL from TRANSURL_GOOGLE plus "/detect", but that adds string concatenation for no real gain, and the literal stays easier to search for.

The values stay exactly as they are, so the requests, the dictionaries and the error handling (the "!!ERRor:" marker, HTML decoding, and the character count that only grows after a successful DeepL response) are untouched. The constants are private members of MainWindow, so nothing outside the class should refer to them. Still, I should search the project for TRANSURL1/2/3 and URL1 in case another partial class file uses them. If one does, it will fail to compile until it is updated, which at least makes any miss visible.

This is a pure rename, so a test should only confirm that each path still calls GetHtmlData with the same endpoint as before: Google for the key-based branch, the script URL for the script branch, DeepL for DeepL, and the /detect URL for detection. A build plus one manual translation on each service path is probably enough to confirm that.